The code that builds the 48-bit ShockWave data size from the GET_DATA_SIZE_REQUEST reply is cluttered with redundant casts. That makes it harder to read and to check the byte order. I want it simplified while producing exactly the same value.

The reply carries the size as 48 bits, least significant byte first, in replyData bytes 1 to 6. Right now each term is cast to UInt64 before the shift, and then the shifted result is wrapped in a second (UInt64) cast. The first byte also gets an explicit cast even though it converts to UInt64 implicitly. After the inner cast, the shift already yields UInt64, so the outer cast does nothing. That noise hides the one cast that matters.

I'll keep the inner (UInt64) cast on bytes 2 through 6. Without it, the byte would be promoted to int, and a shift by 32 or 40 would wrap because the shift count is masked for int. I'll drop the outer casts and the cast on replyData[1]. The behavior doesn't change. A test could feed a reply with distinct values in bytes 1 to 6, including 0xFF in byte 6, and check the assembled 48-bit value.